When a local database write fails, for example saving an incomplete song, the transaction it began is never closed. Later writes on the shared connection then run inside that stale transaction and are lost when the connection closes. Writes after a failure should persist normally.

The DAO methods assign the shared dbTransaction field from dbConnection.BeginTransaction() inside a using block that covers only the command. If a statement throws before Commit, nothing ever ends that transaction. The connection is shared through LocalConnector, so the next writer's work joins the abandoned transaction, and closing the connection discards it. I plan to put the transaction in its own using next to the command, so an exception rolls it back. I also want the finally in Execute to dispose and clear dbTransaction, so no stale reference lingers in the field. Disposing twice should be harmless, but I still need to check the paths that roll back inside InsertSong.

The regression test forces a SqliteException from tabDataDao.SaveSong with an empty SongInfo. It then saves three profiles, closes the shared connection, and counts profiles through a fresh DataManager. Only closing the connection shows whether the rows were committed or only visible inside an open transaction. The expected count is 2, probably because the null-email case is not stored as a separate profile.